In the SAML login completion handler, a redundant local alias of the login object (`ls`) makes it harder to see which object's state decides the error and success paths. Read the login state and cookie header directly from `login`, with behaviour unchanged.

Inside the handler, after the early return, the code copies `login` into a local named `ls` and then uses `ls` everywhere. It checks `CurrentState.IsErrorState()`, looks up the error message, tells `ErrorNotAuthorised` apart to raise an `UnauthorizedAccessException`, and on `Authorised` passes `CookieHeader` to `success`. The alias adds nothing. It is a plain reference copy, not a snapshot of the state, so a reader has to confirm that `ls` and `login` are the same object. The short name also hides what it is.

I could rename the alias to something descriptive. Dropping it and using `login` directly is simpler, and it keeps every access clearly tied to the same instance. Nothing outside this block should need to change. Existing tests of the handler should keep passing unchanged: the error state maps to the looked-up message, `ErrorNotAuthorised` raises `UnauthorizedAccessException`, and `Authorised` invokes `success` with the login's cookie header, in each case setting `responseSent` and clearing `CareSamlLogin`.